The comment above the choice between the prepared next state and the current state, made after settling a player inventory exchange, explains the rule poorly. Readers cannot tell why a non-empty Cargo selects the prepared state. The comment should state the real reason.

After FarmWorkerInventory.SettleExchange succeeds, the code picks the final state. If state.Cargo is not empty it reads s.ExchangeNext, and otherwise it keeps s. The current comment says an empty Cargo means the prepared next state is used, "as with inventory exchanges from Prepare". That reads as the opposite of the condition, since a non-empty Cargo is what selects ExchangeNext. It also leaves out why Cargo carries that meaning. As I understand the settle step, an applied exchange stores its Remaining (the items actually moved) as Cargo, and a rolled-back one probably leaves Cargo empty. So Cargo works as the signal of whether the exchange took effect.

I am only rewriting the comment to say this directly: applied means Cargo holds the moved items and the prepared state is used, rolled back means the current state is kept. The logic and the carry-over of Revision, Enabled and SettingsRevision stay as they are, so no test changes. I still want to check in FarmWorkerInventory that rollback really does leave Cargo empty.